The Load Plate Data dialog does not fit its content reliably. For absorbance data it keeps a fixed default size, whatever the loading control needs. For other data it is sized from the control before the control is initialised. The OK and Cancel buttons sit at fixed pixel positions that assume a roughly 1025-pixel-wide dialog, so in a narrower dialog or with a larger system font they can be clipped or misplaced. The dialog should take the size of its loading control for every data type, and the buttons should always be visible at the bottom right.

The constructor picks DataLoadAbsorbanceControl or DataLoadAssayControl and docks it to fill pnlMain. Only the non-absorbance branch sets ClientSize, to the control's width plus 8 and height plus 48, and it does this before control.Init(provider) runs. Init may probably still change the control's size, which makes that reading unreliable. The absorbance dialog keeps the 1025 by 545 set in InitializeComponent. OK and Cancel are anchored top-right at x 860 and 941 in a plain Panel. Those coordinates only make sense for the default width. When the dialog shrinks to a smaller control, or the control scales up with the system font, the buttons no longer line up with the edge.

I'll create the control, add it, call Init, and only then read its Width and Height to set ClientSize for both branches. The extra 40 in height matches pnlButtons.Height, which stays 40, so the 8 and 48 fudge goes away. The order matters: Dock = Fill has to be set after the size is read. Otherwise the control would already report the panel's size rather than its own. For the buttons, I'd rather use a right-to-left FlowLayoutPanel than recompute anchor locations. It keeps them flush right at any width or DPI with no arithmetic. With right-to-left flow, Cancel has to be added first so it ends up rightmost with OK to its left, which keeps the usual order. A small padding stands in for the old 8-pixel offset.

The calibration form's button panel has the same hard-coded layout and should get the same treatment. Tests that drive FormLoadPlateData through Init on a step's provider should pin down a few things. The dialog should be built for both absorbance and other data types. Both buttons should lie inside the client area. The loading control should be fully visible at its natural size.